For relays not aligned to 16, word reads and writes on M devices give wrong results. A read leaves the top bits of the last word zero instead of filling them from the next relays. A write clears the relays before the start and drops or clears the ones after the end. Both should behave like word access starting at the given relay.

Today a read of an unaligned M label, such as M99, starts at the aligned word (M96). It reads only readByteSize words into a buffer the size of readData and shifts each word right by shiftOffset. The last word has nothing to borrow from, so its top shiftOffset bits come back zero. A one-word read of M99 therefore misses M112 to M114. On the write side, the first word is built from the shifted data alone, so M96 to M98 get cleared. The trailing bits past the requested end are probably lost too. The tail of the write loop still needs a look.

I'll make the temporary buffers one word longer. Whenever shiftOffset is nonzero, the read fetches one extra word. Aligned labels copy their words as read. For writes, I'll first read the aligned block plus one word. Then I'll merge the low shiftOffset bits back in using a mask. This is cheaper than per-relay SetDevice2 calls. The write also needs to send the extended block, and it must return false if the pre-read fails. The test sets M97, M114 and M115. Reading M99 should give 0x8000. Writing -1 should then leave 0xFFFA and 0x000F at M96.